The patient maintenance screen no longer builds against the current Tortara framework. Its permission checks, its photo save and its return to a resting mode after saving all refer to enum members the framework no longer offers under those names. The sibling screens for discharge/transfer signatures, dosing flags and scheduled events have the same problem. The screen should compile again and behave as before. Save, Print, New and Edit should still be governed by the user's rights on the screen's own object, the photo should still be stored as a bitmap patient photo, and after a save the form should return to its resting state.

In New and Edit mode the screen enables Save and Print ID, and in its final branch New and Edit, by calling the Has...Permission methods on SecurityAccessCollection. The first argument is (short)SecurableEntities.Patient and the second is this.SecurityObjectID. After a successful save it writes the photo through CommonMethods.SavePhoto using Enumerators.ImageFormat.bmp and Enumerators.ImageTypes.PatientPicture. It then sets formMode to Enumerators.FormModes.Idle and calls SetButtonState. None of these member names resolve against the framework now. The image and mode enums use Bmp, PatientPhoto and None, and there is no patient securable entity to cast. The other patient screen has the same gap with (short)Modules.Patients.

According to the framework's description, the first argument of these checks is a security type, and 1 means a screen's own object (CommonEnumerators.SecurityType.Screen). I am adding a small static class, SecurityModules, in Tortara.Framework.Common.Forms that holds these as short constants, with Client = 1. Every patient check then passes SecurityModules.Client, and SecurityObjectID stays the second argument. I could cast CommonEnumerators.SecurityType.Screen inline at each call site. A named constant reads more clearly, though, and the other screens being fixed at the same time can share it. I could also add back aliases named bmp, PatientPicture and Idle in the framework enums. That would keep dead names alive, so I would rather move the callers to the current names. Whether the old SecurableEntities.Patient value was also 1 still needs a look. If it was not, the rights being checked shift onto the screen-object type, and the security configuration should be compared.

The mode change has one edge case. The save path now sets FormModes.None instead of Idle, so SetButtonState has to treat None as the resting state. That is probably the final branch, where New depends on add permission and Edit is enabled only when PatientID is non-zero and MainSDIForm.isInactive is false. I need to confirm that no other code compares formMode against a resting value that None would miss. The nearby comment still says the form ends in Idle mode, and I should update its wording to match.

Other changes follow the same pattern. The discharge/transfer screen moves from SignatureObjectTypes.DischargeOrTransfer to DischargeTransfer, both in ShowDialogDoc and in the two VoidSignatures calls. The dosing and flag screen builds Flag objects with CommonEnumerators.FlagTypes.enuDosing, opens ScheduledEvent with ScheduledEventModes.newMode, and gains a Strings alias. The label-warning call switches its three parameters from ref to out. Further files are affected as well, and I should sweep the solution for any remaining stale names.

Tests should pin down several things. In New mode, Save follows save permission under the screen-object type. In Edit mode, Print ID and Save follow print and save permission, and txtDisplayID stays disabled. In the resting state, New follows add permission and Edit follows edit permission only for an active, saved patient. Saving a patient with a photo should store it as a Bmp PatientPhoto keyed by PatientID, set CurrentPatientPhoto, and leave the form in None with isDirty false.